The web tests have no way to check what a user without certain access codes sees. We want a test showing that a user who lacks the modify and add rights on bill type inserts finds Save disabled when editing or adding an insert. Then the UI permission gating is checked, not just assumed.

Right now the test helpers in this namespace can locate the script folder (src/Database), make unique names, and drive pages through WebSession. They have no way to change the signed-in user's rights. The site probably reads a DeniedAccessCodes setting from web.config. So the simplest lever is to write codes into that setting, run the test body, and put the file back. I save the raw bytes first and restore them in a finally block, so a failing assertion never leaves the config altered. Byte restore also keeps any encoding or BOM intact.

The text replace only works when the setting currently reads an empty value. If it doesn't, nothing changes, and the test would fail loudly rather than silently. Editing web.config restarts the site, so I wait one second after each write. A cold restart may need longer, and that is worth watching. Tests using this helper probably must not run in parallel with others hitting the same site. The insert test should assert btnSave is rendered disabled both for an existing insert and for a new one.